The left menu's account entries still point at the old GUI screens and event types. Settings opens CGuiSettings. Registration and profile open CGuiRegistration, and connect/disconnect open CGuiConnection, each fired with its old dedicated event. These screens are being replaced by a consolidated set of user panels: a user parameters screen, a user account screen and a user login screen. The menu needs to route each account-related item to the right new panel, with the event that panel expects, so users reach working screens again.

The static menu-item table in CGuiLeftMenu maps keys to CDataMenuItem entries, each with a label, an optional action GameEventType, a target GUI class name given as a string, and the onlyconnected/onlynotconnected visibility flags. The five account entries, SETTINGS, REGISTRATION, PROFIL, CONNECTION and DECONNECTION, still target CGuiSettings, CGuiRegistration and CGuiConnection. They fire Registration, Profil, Connection and Deconnection. Those targets and events belong to the screens being retired, so the menu sends users to panels that are probably no longer the right ones.

I'm keeping each item's key, label and visibility flags and changing only the target and action. SETTINGS goes to CGuiUserParameters. REGISTRATION and PROFIL both go to CGuiUserAccount. Registration fires OpenUserNewAccountPanel, so the account panel opens in new-account mode. Profil fires plain Open, which presumably shows the existing account. CONNECTION and DECONNECTION both target CGuiUser, with Open and Logout respectively. I could have added new menu keys, but that would break whatever code looks items up by key, so I reuse the existing keys. Sharing one target between two items is fine because the action sets which mode each one opens in.

The targets are plain strings, so a typo fails only at runtime. I still need to check that CGuiUserParameters, CGuiUserAccount and CGuiUser exist under exactly those names. I also need to check that GameEventType already defines OpenUserNewAccountPanel, Open and Logout, and that the new panels handle them. A test should open each item, with the connection state set to match its visibility flag, and check that the expected panel appears in the expected mode.